The quick-command trigger code works, but it is hard to read and builds with needless warnings. It has self-assignments, unused exception variables, and values assigned and then overwritten. There is a loop that only ever returns its first item, and the IE 11 browser-emulation value is written as a cast hex literal. AddCommand also reuses its QuickCommandsFile parameter to hold each line it reads. I want this tidied so the intent is clear and the warnings go away. Registry writes, version lookup and quick-command file rewriting must behave exactly as they do now.

The file has a set of small defects that change nothing at run time but get in the way of reading it. In the config-parsing block, two statements read `line = line = line.Replace(...)`. Two catch clauses declare `System.Exception e` and never use `e`, which raises compiler warnings. GetSmartPointVersion sets `registrykeytofind` to "CurrentVersion" and then at once to "Version", and sets "Version" a third time in the fallback branch. I can initialise it to "Version" once and drop the other two assignments. The lookup order stays the same: the Wow6432Node path first, then the plain Travelport path if the first comes back empty.

The directory search uses a `for` loop whose body returns `dirfiles[i]` on the first pass. That is only a first-element check written as a loop. I'll replace it with a length test and `dirfiles[0]`. An empty array still falls through to the rest of the search, as before.

In the browser-emulation setup the value is `unchecked((int)0x2AF8)`. 0x2AF8 is 11000, which is the documented IE 11 emulation value. The decimal literal needs no cast or unchecked, and it matches the comment. I'll also rename `subKey64` to `Wow6432BrowserKey`. It is the key under Wow6432Node, which is the 32-bit view, so the old name points the wrong way. The trailing `return;` at the end of a void method goes too. The catch in the first method only rethrows, so I could remove the whole try/catch. For now I'll keep its structure and only drop the unused variable.

AddCommand needs the most care. Its `while` loop assigns each `ReadLine()` result into the `QuickCommandsFile` parameter. That destroys the caller's value and makes every `Contains` check look as if it is testing the file path. I'll add a local `line` and use it for the read, the two `<Command Name=...>` checks in both quote styles, the `</Command>` check, the `</QuickCommands>` check and both appends. Before I do, I need to look at the parts of the loop and method I'm not editing, such as the blocks that write the new command for old and new SmartPoint. If any of them read `QuickCommandsFile` and relied on it holding the current line, they must switch to `line`. If any read it after the loop and relied on it being null, that also changes. If they meant the caller's value, the rename fixes a latent bug, and I should say so rather than treat it as pure cleanup.

Inside the `</Command>` branch, `CommandWrite = true` is set at the start and again just before `Commandwritten = true`. The second one only matters if the SmartPoint-version branches in between set `CommandWrite` back to false. I'll check that they don't before I drop it. If they don't, it is redundant.

A test should pin down AddCommand's behaviour on both paths. With an existing command block of the same name, in either double or single quotes, the old block is dropped and exactly one new block is written. Running it twice must not produce duplicates. With no existing block, the new block must appear just before `</QuickCommands>`, and every other line must be copied through unchanged. The browser-emulation test should assert a DWORD of 11000 for the exe name under both the normal and Wow6432Node keys. GetSmartPointVersion should be checked with the 64-bit location present and with only the plain location present.